Calls to shared components and singletons across the game scripts are written with full namespace paths, such as `Scenes.Fish.FoodFish`, `EatFishGame.UI.Dialog.GameRebornDialog` and `Base.SingletonTemplate<MapManager>.Instance`. This makes the code noisy and hard to read. We want the short forms used everywhere, with no change in behaviour.

In this file, inside the `Scenes` namespace, the food-fish spawn paths call `obj.GetComponent<Scenes.Fish.FoodFish>().InitWithLevel(level, groupId)`. The reborn flow calls `dialog.GetComponent<EatFishGame.UI.Dialog.GameRebornDialog>()`. Other calls in the same file already use `MapManager.Instance` directly. So the long paths are the odd ones out. The companion cleanup in the fish scripts swaps `Base.SingletonTemplate<MapManager>.Instance` for `MapManager.Instance` and does the same for `EatFishGameManager`. The plan is to match that style here and write `FoodFish` and `GameRebornDialog` by bare name.

The short names only resolve if this file imports `Scenes.Fish` and `EatFishGame.UI.Dialog`. Whatever using directives exist, or need adding, still need a check. I also need to confirm there is no other `FoodFish` or `GameRebornDialog` type in scope, which would make the short names ambiguous or bind to the wrong type. Behaviour should not change: the same components are fetched and the same init and button-callback code runs. A test only needs to show that the project compiles and that spawned food fish and the reborn dialog still work as before.